The data-access classes in ServerTestDAL still call the old SqlDBHelper. The role lookups do too. They need to go through the project's shared DBHelper instead, so that all table access uses a single database helper. Row mapping and results should stay the same.

The role data class has two private GetRoleInfoBySql overloads, one taking SqlParameter params and one without. Both fill a DataTable through SqlDBHelper.ExecuteDt and then map each DataRow into a RoleInfo. The other DAL classes (users, devices, user-device links, probes) are moving to DBHelper. If this class keeps calling SqlDBHelper, it stays tied to the old helper, and that helper probably cannot be retired until every caller is gone.

The fix is a direct swap. ExecuteDt becomes DBHelper.GetDataSet in both overloads, and the parameters pass through unchanged. Despite its name, GetDataSet is assigned to a DataTable here just as it is in the sibling classes, so the row-mapping loops need no change. I still need to check that GetDataSet has both a bare and a params SqlParameter overload, and that it returns an empty table rather than null when no rows match. A test should show that role queries, with and without parameters, return the same RoleInfo lists as before.